In the combat damage code, two local variables have names that say nothing about what they hold: the running total of damage a shield buffer soaks up from weapon type 9 shots, and a ship's full structure value used by the AI flee check. Anyone reading or changing the shield and retreat logic has to trace each use to work out its meaning. Please give both values names that describe what they are, so the damage path can be followed at a glance. Game behaviour, reports and scoring must stay exactly the same.

When a shot hits a ship with shields, weapon types 14 and 31 and bSP shots skip the shields. For everything else, the buffer absorbs damage. For weapon type 9 only, the amount the buffer takes is added to a counter called dam2index. That happens in both branches: when the buffer is fully used up, sh.Buffer is added, and when the buffer survives, the remaining dam is added. After the structure damage is applied, a positive counter is passed to AddScore and also subtracted from peon.StructuredRemained, so type 9 damage the shield absorbed still reaches the hull. Further down, zuw2z is computed as BaseArmor[pt.Class] times ArmorMultiplier[peon.Armor], tripled when pt.Extras[2] is set. A computer-controlled ship (o >= SpAnz) with Leader above 0 switches to stance 0 once StructuredRemained falls below half of that value.

Neither name says any of this. dam2index reads like an array index, and zuw2z is unclear. I plan to rename them to absorbedDamage and fullStructure, which match the existing comments. That matches how the neighbouring files are being handled, where ibr8ch becomes category and the zombie variables become reach, production and food.

I'm keeping this to a pure rename. The nearby zuw variable looks like it is built the same way as the structure multiplier, and merging the two computations is tempting. But that would be a logic change mixed into a readability change, so it should be looked at on its own. I'll also update the comment above the type 9 accumulation so it names the new variable. Both variables are locals inside this block, so nothing outside the method can refer to them. Still, I'll search the file for any leftover uses of the old names in comments or Report strings. The Report text itself ("Buffer absorbs", "DamageExtra", "KI Leader flees !") stays as it is.

Behaviour should not change, so a test should pin down the current results. A type 9 shot against a shielded ship should reduce StructuredRemained by the absorbed amount, and the same number should go to AddScore. A shot of any other weapon type should not add that extra. A CPU leader ship should flee only once its structure drops below half of the full value, with the triple multiplier when Extras[2] is set. Running a fixed-seed battle before and after and comparing the outcomes would confirm the rename is inert.